The invoice forms compare lookup IDs against bare numbers, such as PercentOrPriceID == 1 for percent-based additions and deductions. Readers have to guess what 1 means, and copies of that guess are spread across forms. The checks should say by name what they test, with behaviour unchanged.

In this form the total-change handler recomputes IncreasePrice and DecreasePrice only for grid rows where PercentOrPriceID equals 1. Other rows keep their stored price, and the two sums then cover both kinds. The 1 is a magic number: only the comment tells you it means "percent". The same literal shows up in other invoice and warehouse-document forms, and those need the same treatment so they agree. I'll compare against PublicEnums.PercentOrPrice.Percent cast to byte. The cast matches how the other forms write it, and it keeps the comparison against the byte-typed ID unchanged.

The enum member has to really equal 1, otherwise percent rows silently stop being recalculated. That is what a test should pin down: a 5 percent row on 2,000,000 still becomes 100,000, and a fixed-price row is left alone. Fix_GoodType_ID and record-status literals elsewhere get the same naming.